Every device node receives every device event, and today each node applies events that are not meant for it. A temperature reading for one sensor location overwrites the value on every sensor node, including its failed state. An access event replaces any node's logical id with the event's area id, so a controller loses its own id. Door ajar, forced and open events change the door flags on nodes that are not the door concerned. Each node should react only to events about itself, so the status shown for each device is correct.

At present `OnDeviceEventReceived` switches on the event type and writes into the node with hardly any check on whether the event concerns it. For `TemperatureChangedEvent` the only check is that the node is one of the three sensor types. The node then takes the temperature and returns `_nodeIndex`, whatever `Location` the event carries. `TemperatureFailedEvent` behaves the same way for `Temperature` and `TemperatureFailed`. The two access-event branches set `CardNumber`, `DoorLogicalId`, `AreaLogicalId` and also `LogicalId = e.AreaLogicalId`. The door ajar, forced and open branches set `RestoredDoorFlag` or `DoorOpen` with no check at all. Since the event is delivered to every node, each of these writes lands on the wrong nodes.

For the sensors, the event already carries the information needed. A node of type `SensorOnCPU`, `SensorOnBoard` or `SensorExternal` matches `TemperatureLocationType.Cpu`, `OnBoard` or `External` respectively. I'll put that mapping in a small private helper so both temperature branches share it. When the location does not match, the changed-event branch must leave `returnVal` untouched, so the caller does not treat that node as updated. I could try matching on node index instead, but nothing ties an index to a location, while the node type does.

For doors, the node must be of type `Door` and its `LogicalId` must equal the event's `LogicalId` before it touches `RestoredDoorFlag` or `DoorOpen`. Checking only the type would still let one door's event flip every door.

The `LogicalId` assignment in the access branches is less clear-cut. Near the end of the file there is an initialisation path that builds a node from an event and then calls `OnDeviceEventReceived(eventMsg)` under the comment "Init values". That path probably relies on the access branch to give the node its logical id, so I can't simply delete the line. Adding a parameter to the public `OnDeviceEventReceived` would ripple to every caller. Instead I'll keep a private `_initFromEvent` field, set it to true around that one internal call, and assign `LogicalId` from `AreaLogicalId` only while it is set. Live events then keep the node's own id, and initialisation keeps its current result. The other fields in those access branches are still copied as before. Whether that is also wrong for non-target nodes is outside this fix.

One thing still needs a look. If that initialisation path is ever fed a door event for a door node, the new `LogicalId` comparison runs against whatever id the node has at that moment. I should confirm that the id is already set by then, or that the init path never sees door events.

The test should pin down each guard using the `DeviceNodeImpl` constructor with index, type and logical id. A controller with logical id 1 that receives an `AccessGrantedEvent` with `AreaLogicalId` 3 keeps `LogicalId` 1. A `SensorOnCPU` node holding 41000 that is given a `TemperatureChangedEvent` at `OnBoard` with 23000 returns -1 and still reads 41000. A door with logical id 1 that receives a `DoorOpenEvent` for id 2 with `Restored` false stays closed. These cases cover the three kinds of misrouting and confirm that an ignored temperature event reports no update.